Three startup settings do not behave as users expect. The autosave interval cannot be set per launch: it comes only from saved application settings, and users want to set it with `--auto-save-interval`, given in minutes, where -1 turns autosave off. The view models start without knowing whether preview mode was requested, so a session launched in preview mode can look wrong at first. Background work that posts results to the UI thread also needs its helper set up before any window or plug-in runs.

Today the autosave timer reads `GUI.Properties.Settings.Default.AutoSaveInterval` as a TimeSpan. It starts the `System.Timers.Timer` only when that value is above zero, and each tick saves the workspaces that have changed. Nothing on the command line reaches that code. `ApplicationStartup` never calls `DispatcherHelper.Initialize()`, yet the view models and plug-ins marshal to the UI thread through MVVM Light's `DispatcherHelper`. And `MainWindow` is built inside `Dispatcher.Invoke` without any preview-mode state in the service locator. `IsPreviewModeChangedMessage` only reaches listeners that already exist, so a view model created afterwards cannot learn the initial mode from it.

I will call `DispatcherHelper.Initialize()` first in `ApplicationStartup`, before anything can use it. For the timer I will read `CommandLineOptions.AutoSaveInterval.Value` and convert it with `TimeSpan.FromMinutes`, keeping the existing `> 0` guard. That means -1 disables autosave, and 0 does too. I still need to check that the option always has a default, because `.Value` on an unset nullable would throw. For preview mode I will make `IsPreviewModeChangedMessage` implement `IPreviewModeStateService`. Then, right before `new MainWindow()`, I will initialize `RalteFenSuiteServiceLocator` if `ServiceLocator.IsInitialized` is false and use `Replace` to register a factory for the current mode. `Replace` is better than sending a message, because view models read the locator when they are made, and a message sent earlier would be lost. Comparing `EnablePreviewMode.Value == true` makes an unset option mean false.

Tests should check that -1 and 0 leave the timer off, and that a positive number gives an interval of that many minutes in milliseconds. They should check that a view model created after startup sees the preview mode passed on the command line. They should also check that `DispatcherHelper` calls made during plug-in loading do not fail.